The "Next" button on the win screen is shown or hidden based on the active scene's name: it is left out whenever the scene name starts with "levelboss". Any boss scene named differently wrongly gets a "Next" button, and a renamed level loses it. Whether a win screen offers "Next" should depend on whether the scene is built as a numbered level or as a boss arena, not on its name.

Today LevelCommon builds the shared scene parts: the GameController, the win menu, its stars and WinButtons. It adds the "Next" button, wired to game.NextLevel, only when SceneIsLevel is true. That property lowercases Host.SceneName and checks that it does not start with "levelboss". Both callers already know what they are building. Level() builds a numbered level with a Target checkpoint. Boss(int) builds a walled arena without a Target. So the name check is indirect, and it breaks when naming drifts. I'll have LevelCommon take a hasNext flag. Level passes true and Boss passes false, and the win-button block checks that flag. Then SceneIsLevel has no use and I can delete it.

LevelCommon also returns the GameController, but neither caller in these lines uses the return value. I'll make it void and drop the trailing return. If some other caller depends on it, the compiler will flag it, and that still needs a look. The comment should say that only numbered levels have a next level. A test should build the scene through Level() and through Boss() and check that WinButtons holds a "Next" button only in the first case, whatever the scene name is.